The typed inventory dataset cannot really be used. Its row classes declare typed properties such as the purchase-order line's Quantity, but the dataset has no working way to make its tables. Code cannot write `new product_inventoryDataSet()`, reach `ds.PurchaseOrders`, `ds.PurchaseOrderDetails`, `ds.Products`, `ds.Suppliers`, `ds.Settings` or `ds.SalesReports`, and then create typed rows from them.

I want the dataset to build all six tables when it is created. Purchase orders and products should be keyed by ID. Each order line should be able to reach and re-point its order and its product. That way order entry and reporting code can work against this dataset.

Right now the dataset class holds row-level code and little else. PurchaseOrderDetailsRow exposes typed accessors such as Quantity, but the dataset has no constructor that fills Tables, no table fields, and no table properties. The row class has no constructor taking a DataRowBuilder. Its accessors presumably read through a tablePurchaseOrderDetails field that nothing declares or assigns. As a result, nothing outside can build the object graph those rows need.

The fix is to add the designer-style plumbing. The dataset constructor creates and registers one table per entity, keeps a private field for each, and exposes them as read-only properties.

For PurchaseOrderDetails I need one column per existing accessor:
- Quantity and ExtendedPrice as double
- UnitCost as decimal
- DateReceived as DateTime
- PurchaseOrderID and ProductID as int
- PostedToInventory and IsSubmitted as bool

PurchaseOrders gets its full header column set, from ID and OrderDate through the payment, submission and closing fields. Products only needs an ID column for now, because the details line only points at it. Each table overrides NewRowFromBuilder and GetRowType, so NewRow hands back the typed row. The row constructors are internal and take a DataRowBuilder. The details row caches its typed table from Table.

Suppliers, Settings and SalesReports are also added to Tables here. Their table and row classes probably sit further down the file, but I still need to check that they exist and have parameterless constructors.

I could generate the whole thing from an XSD with the full designer output. That would bring in serialization constructors, schema handling and many typed helpers that the callers do not touch. Instead I keep to the same attribute style, DebuggerNonUserCode and GeneratedCode, and write only what is needed for construction, typed access and parent navigation.

The relations are added with createConstraints set to false. That lets a line be added before its order or product exists, and lets it be re-pointed freely, without foreign-key constraints getting in the way. The relation names must match whatever the row's PurchaseOrdersRow and ProductsRow accessors pass to GetParentRow and SetParentRow, and I need to check those strings.

On edge cases:
- PurchaseOrders and Products set PrimaryKey to their ID column. So a row added with no ID must raise NoNullAllowedException, and a duplicate ID must raise ConstraintException.
- PurchaseOrderDetails gets no key, so lines with every column empty are still accepted.
- A freshly created line has DBNull everywhere. Its typed getters should raise StrongTypingException with the column and table named. For example, "The value for column 'Quantity' in table 'PurchaseOrderDetails' is DBNull." That message depends on the table being named "PurchaseOrderDetails" and the column "Quantity", so those names have to be exact.
- The Is…Null and Set…Null helpers must agree with these columns.

Tests should cover these points:
- Typed round-trips on an order header, including decimal and string fields. Reading an empty Notes should give the DBNull message naming 'PurchaseOrders'.
- The required and unique ID behaviour on PurchaseOrders.
- Setting and clearing values on a detail line, and that an unset ExtendedPrice still throws.
- A line with PurchaseOrderID and ProductID set returns the very same parent rows through its navigation properties. After assigning different parents, it reports the new ones.

A small console sample that fills a supplier, products, an order with lines, settings and a sales report row would also show that all six tables work together end to end.